Deleted risk matrix configurations and deleted risk assessment batch configurations cannot be worked with. Asking either list for deleted items returns nothing, and loading a deleted configuration by id for the cross-tenant operation fails as if it did not exist, so users can neither see nor restore what they removed. The risk matrix application service also has to keep compiling and working against the reworked concept function contract, which now identifies functions differently and expects tenant-aware, synchronous calls for IgrMap options and parameter options. The segment filter must also keep flowing into the batch configuration edit view.

When ShowDeletedItems is true, the matrix configuration list and the batch configuration list both narrow the query to rows where IsDeleted is true. ABP's SoftDelete data filter is still on for that query, so it already drops every deleted row, and the two conditions together always give an empty page. The same filter breaks the two methods that open their own unit of work, clear the tenant with SetTenantId(null) and then call GetAsync on the matrix or batch repository. For a soft-deleted row, GetAsync finds nothing and throws, so whatever those methods do with a deleted config, probably restoring it, never gets that far.

For the listing methods, I call CurrentUnitOfWork.DisableFilter(AbpDataFilters.SoftDelete) inside the ShowDeletedItems branch. I leave it as a plain call, not a using block, because the query is built there but enumerated later in the same method, and the filter has to stay off until it actually runs. Wrapping it in a using would switch the filter back on before the query executes. The filter stays off only for the rest of this request's unit of work, which ends when the method returns, so that scope is acceptable. The else branch keeps its current handling of non-deleted items. In the two cross-tenant methods, I add a using block that disables SoftDelete next to the existing SetTenantId(null). That ties its lifetime to the block that does the lookup and leaves the outer unit of work as it was.

The rest of the work is keeping up with the concept function contract. Functions are now matched by FunctionName rather than Name, so every place that picks a function by name changes. That covers the lookup for IgrMap options, the loop that builds MatrixConceptFunctionDto entries from a matrix's concepts, and the parameter options lookup. The IgrMap data set column keys also change, to FunctionName plus the option name plus ".IgrMap". This matters because RiskMatrixConceptFunctionManager.ComputeIgr resolves by FunctionName too, and the column keys should agree with that.

GetIgrMapOptions now takes a tenant id. In the data set building loop I pass the tenantId that loop already has. In the per-function endpoint I pass AbpSession.TenantId.

GetParameterOptions is no longer awaitable. It takes the tenant id, a db context, the parameter name and an array of NameValue. I wrap the incoming Key as a single NameValue keyed by the parameter name, so callers keep the same input shape through GetParameterOptionsInput. The context it needs is probably already obtained earlier in that method, and I still need to confirm that before relying on it. The segment DTO also now reads the segment's Filters property in place of Filter.

Tests should check four things:
- Listing with ShowDeletedItems returns soft-deleted matrices and batch configs, and only those.
- The cross-tenant by-id methods succeed on a soft-deleted row.
- IgrMap column names are built from FunctionName.
- Parameter options come back for a function found by FunctionName, and the key is passed through as the named value.

I also need to check the other implementers and callers of IRiskMatrixConceptFunction so they compile against the new signatures.